On the drawing board, a stroke drawn as a closed loop (ending where it began) does not show up properly, even though open strokes draw fine. Loops should draw in red and count as one undo step like any other drag. A plain click should still draw nothing.

In AddPoint, the stroke converts the pointer to a position relative to Location. It returns early when the new point is at distance zero from the last one, or, unless always is set, within MinPointDistance. Nothing in AddPoint sets Size. By the comment I plan to add, the form sets Size to the offset of the pointer before each move. So when a drag comes back to its start, that offset shrinks to about zero. The loop's points then lie outside the stroke's bounds, and the loop vanishes. Fixing the form's sizing would still leave the size depending on where the pointer happens to be. Since the stroke owns its points, I'll have AddPoint set Size from their extent on every call, even when the new point is skipped. The list is never empty at that point because the first point always passes the distance check.

For the test, I'll replace the straight second stroke in DrawUndoRedoAndClear with a loop that returns to (20,150) and then click at (200,100). The element count must stay at 2, and (80,150) must be red.